Each saturated fluid engine has two private methods for temperature: one from pressure and enthalpy, one from pressure and entropy. Their bodies are identical, and neither reads its enthalpy or entropy argument. Keeping two copies invites them to drift apart. Both lookups must still return exactly the same saturation-based temperature, with one shared definition across all saturated engines.

In this engine, CalculateTemperatureFromPressureAndEntropy and CalculateTemperatureFromPressureAndEnthalpy each call QualityCalculator on the liquid and vapor saturation temperatures at the given pressure, weighted by quality. The entropy or enthalpy value is never read. The two methods have the same signature (pressure, a double that is ignored, quality). So I can drop the entropy method and assign the enthalpy method to the engine's CalculateTemperatureFromPressureAndEntropy delegate. A short comment on that assignment will say that entropy is ignored in the same way. A neutral helper such as a saturation-temperature-from-quality method would also work. But the enthalpy method already exists and is wired up, so reusing it keeps the change small and the delegate properties untouched.

The same duplication appears in the other saturated engines, including EesR454BSaturatedEngine. I apply the same fix in each of them, and I still need to check any remaining engines. Callers see no difference, because both delegates still produce QualityCalculator of the two saturation temperatures. A test should confirm that, for several pressures and qualities, the entropy delegate returns the same value as the enthalpy delegate. It should also confirm that changing the second argument does not change the result.